When a security profile is created and there are no users yet, the controller makes the new profile the default. To do that it asks the user service for every user and then reads the just-saved profile back by id. The security profile service should give the controller both pieces of information directly: the current user count and the profile it just stored.

Right now the create action in the controller calls `_userService.GetAll(false).Count` to decide whether to default the new profile. It then calls `_securityProfileService.GetById(createResult.SavedId)` to fetch the profile again. The second call is a redundant lookup. It also depends on `SavedId`, which the comment says is simply whatever Id `Insert` left on `toCreate`. The create method already holds `toCreate`, so I will set `result.ResultObject = toCreate` next to `SavedId`. The controller can then take `ResultObject as SecurityProfile`. If that is null, the default stays as it was.

For the count, I will add a `UserCount` property. It goes on the security profile service and on its interface, and it uses the injected `repositoryFactory` to count `User` records with `GetAll().Count`. That keeps the controller from depending on `_userService` for this decision. I could have kept the user-service call instead. However, it is unclear what the `false` argument filters, so the repository count may differ; that needs a check. `ResultObject` should be set only on success.

Tests should pin down two things. The stored profile is returned in the result. A profile becomes the default only when `UserCount` is zero.